When a particle is emitted partway through a frame, it is pre-aged by the time since its spawn moment. If that catch-up time crosses the end of its first keyframe, the particle is silently dropped, even if later keyframes remain. The result is missing particles, most visibly with short first keyframes or long frames. A newly spawned particle should be treated like a live one: move on through its keyframes, and be discarded only once its lifetime is really over.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with the catch-up time (emitterElapsedTime here). If it returns false, ParticlesCount is not increased, so the slot gets reused. A false result only means the first keyframe segment has run out, not that the particle has run out of keyframes. The existing comment even says so: it passes its first boundary and the slot is reused. A live particle in the same spot would advance to its next keyframe. So spawn-time culling and per-frame culling disagree, and particles with a short first keyframe vanish.

I'll keep the first ProcessLifeTime call. While it reports false and NextKeyFrame reports that another keyframe exists, I call ProcessLifeTime again with 0. I'm relying on the leftover time being carried across the boundary, but I still need to confirm that. Only when NextKeyFrame reports the end does the slot get reused. Then StepParticle and the count increment run exactly as before. The same loop goes into every layer updater's emit path, including the ones that add a birth emitter. I'll also update comments that describe first-boundary culling. A test should spawn with a catch-up time longer than the first keyframe but shorter than the total lifetime, and check that the particle is counted and sits in the correct keyframe. A catch-up time beyond the whole lifetime should still reuse the slot.